The game-over menu compares and assigns the game state using bare integers: 3 for the game-over screen, 4 to go back to the main menu, 0 to start a new run. It also plays sound effect 0 while the score counts up. Anyone reading the menu code has to remember what each number means, and if the state numbering or sound order ever changes, this menu quietly breaks. The menu should refer to game states and sound effects by their meaning rather than by raw numbers, with no change to behaviour.

Right now GameOverMenu hardcodes the meaning of several numbers. It hides shareBtn when GameLogic.CURRENT_GAME_STATE is not 3, and OnGUI only draws the friend list or leaderboard panels when the state equals 3. The main button and the Android Escape key both set the state to 4. The play button sets it to 0. incScoreValue calls cameraScript.playSoundEffect(0) for each score tick. None of these say what they mean, and they depend on numbering that lives in GameLogic and CameraControl.

I want each literal replaced with a named value that GameLogic or CameraControl owns: game-over menu for 3, main menu for 4, run for 0, and the collect-coin effect for sound 0. The names GAME_STATE_GAMEOVER_MENU, GAME_STATE_MAIN_MENU, GAME_STATE_RUN and SOUND_EFFECT_COLLECTCOIN are what I plan to reference. Before relying on them I still need to check that they exist and hold exactly 3, 4, 0 and 0. If any are missing they have to be added with those values, or behaviour changes. An enum would be tidier, but CURRENT_GAME_STATE is an int and other code probably assigns it directly. Named integer constants keep the type and every existing caller the same.

This has to be purely mechanical. The != comparison for the share button stays a !=. The == check in OnGUI stays an ==. The socialType checks against 0 and 1 stay as they are in this pass, because they are a different concept. The score step of 250 and the 0.05f delay are not state or sound codes, so I leave them alone. Other files probably use the same raw numbers, and they are worth a later look, but this change is limited to this menu.

A test should pin down that each button leads to the same state as before. Main and Escape should go to 4, and play should go to 0. The share button should stay hidden unless the state is 3, and the count-up should still play the coin sound. A simple check that the constants equal their old literal values would catch any mismatch.